When the app is online but a page keeps failing to load, the web view reloads it after every failure, with no end to the loop. A failed page should be retried once at most, so a broken site doesn't hammer the server or trap the app in endless reloads.

In the navigated handler, any result other than Success calls CheckInternet and invokes ChangeView. Then, if IsInternetConnection is true, it fires RefreshHandler. Nothing records that a retry already happened. If the reload fails too, the same branch runs again and triggers another refresh, and this goes on forever while the network is up and the site stays broken. I'll add a private flag on the model. The retry branch sets it, the condition checks it, and a Success result clears it next to where LastUrl is updated. A later genuine failure then gets its own single retry. Capping by a counter or a timer would work too, but one boolean matches the intent: reload once, not again.

The offline path stays the same because it never retried anyway. A test should set the online state and build a MainPageModel. Its RefreshHandler should feed the same failed WebNavigatedEventArgs back into Navigated, with a guard so that a regression can't recurse without limit. The test then asserts exactly one reload.